The billing screens that show invoice and charge grids each reach the shared grid control through differently named calls. Building the typed grid, loading the filter combo items, and hooking filter-change and refresh events all go by different names, and this file uses its own set: CreateEntityGridEdit, RepositoryItemComboBoxFormat and ResetGridControl. The grid control's surface is being unified across the billing forms. This file should use the common names so every form wires its grids the same way. The behaviour should not change.

Today InitializeInvoiceGrid builds the invoice list with CreateEntityGridEdit. It loads the MissingTypes items into the filter combo with RepositoryItemComboBoxFormat at index 0 and hooks OnRefreshRequested to ResetGridControl. InitializeChargeGrid builds the charge list with the same CreateEntityGridEdit call and builds its ChargesFilters items with an object initializer that sets Id and Description. It loads them with RepositoryItemComboBoxFormat. Its ValueChanged and Reload handlers already use the common names. The sibling billing forms are moving to CreateGridBuilder, SetFilterItems, ValueChanged and Reload, so this file is out of step.

I'll switch both grids to CreateGridBuilder and both filter loads to SetFilterItems, keeping index 0 as the default. The invoice refresh handler moves to Reload, and ValueChanged stays as is. For the charge filter items I'll use the EnumItem constructor that takes a description and a value, passing t.ToString() and t. The text stays the enum member's name, as the comment says. I won't copy the EnumHelper.ValueToString route another form uses, because that could change the visible text here. I'll leave the settable-property initializer for the new constructor. Whether it still compiles needs a check.

Other code that uses invoiceList and chargeList probably calls methods that belong to the old return type. Those call sites still need a look to confirm the builder's type offers the same members. A test should check three things: the charge filter shows ChargesFilters names in declaration order with index 0 selected, the MissingTypes filter still drives OnMissingTypeChanged, and a reload still reaches OnRefreshRequested.